Dynamic reports give no value for the sorted-strength column, even though it comes from the decoded prescription message like the date columns do. Reports should fill it in. Building such a report must not crash on rows whose stored M1 document has no compressed payload.

Right now the switch that sends columns to GetValueFromResept covers PrintoutDate, DeliveryDate, LocalEntryApprovalDate and the other resept-derived columns, but not ReportColumn.SortedStrength. So that column never gets read from the decoded message. Adding it to the same case group is the natural fix. The comment there says the conversion cache makes several such columns per row cost only one decode, so this adds no extra decoding. Writing a separate handler would mean repeating the decode path for no gain.

Sending more columns through decoding makes the M1 conversion path matter more. It currently calls data.M1DocumentCompressed.ToArray() without checking it. When a row holds only the uncompressed document, that field is probably null, and the call throws a null reference exception. I'll use a null-conditional so ConvertM1Document gets a null compressed array and can fall back to M1DocumentUncompressed. I still need to confirm that ConvertM1Document handles a null compressed argument. Tests should check that SortedStrength gets a value and that a row with a null compressed document converts without throwing.